Every view model that watches a native model needs its own private static callback, plus a cast through the observer's stored owner, just to raise one PropertyChanged notification. This boilerplate repeats across many classes. Subscribing should take a single line that names the property to raise.

Today, the constructor of WireframeSplineEndpointConditionViewModel calls Module1.NewObserver with the endpoint condition's Model, `this` and a function pointer to a static OnEndpointConditionChanged. That callback gets back an IModelObserver*, reads the owner through Module1.ReadObserverOwner, casts it to the view model type and calls RaisePropertyChanged("EndpointCondition"). The same pattern sits in many other view models, differing only in the cast type and the property name (string.Empty, "Value", and so on). Each copy invites a wrong cast and adds a static method that does no real work.

I'd rather give Module1 an ObserveModel helper that takes the model and a plain delegate, and have each constructor pass a lambda that calls RaisePropertyChanged. It still needs to return the same observer pointer the existing handle wrappers accept. Whatever the helper stores for the delegate probably has to stay alive as long as the native observer does, and I still need to check that. A test should show that a change to the endpoint condition model still raises PropertyChanged with "EndpointCondition".